Water does not reliably kill what falls in. A non-player target takes a blow sized to the player's health plus shield, so a sturdier pedestrian can survive drowning. The camera rig's follow smoothing also runs on the fixed timestep, not the frame's time, despite its comment. Both need fixing and test coverage.

WaterDeath hits every hitable for the player's Health plus Shield. That is correct for the player, but for a pedestrian whose health is above that sum the blow is too weak and the pedestrian lives. So I size the blow by target: the player or its PlayerCar still take health plus shield, and everything else takes int.MaxValue. In the water test I raise the swimmer's "health" to 1000 through SceneBuilder.Set before running. The current Hp assertions then only pass if the blow no longer depends on the player's numbers. The runaway, far from the water, is still expected to read "0" as before.

The follow controller's LateUpdate lerps position by Time.fixedDeltaTime times lerpMovementFactor. LateUpdate runs once per rendered frame, so a fixed step there does not match the real frame time. The right factor is Time.deltaTime. To pin this down, after the rig settles on the player I offset it by three units to the right and step the engine one Program.FrameTime. I then expect it 2.5 units to the right, within 0.01. That checks one frame's lerp fraction, not only that it converges. The rotation and radar assertions stay as they are.